On Mono, pressing Alt plus a menu's mnemonic letter sometimes activates a torn-off toolbar button instead of opening the menu. These buttons show only an image and should never take a menu's keyboard accelerator. Alt+letter should always reach the menu.

When a menu item is torn off into a toolbar, this code builds sAccel by joining the parent and child menu text and keeps the '&' mnemonic markers. sAccelCopy is then passed as the ToolStripButton's text. The display style is Image, so the text never shows, but the '&' still sets a mnemonic. Mono's ToolStrip appears to honour that mnemonic on an image-only button and takes the Alt+letter that belongs to the menu. The tooltip and sTearValue already use Utility.RemoveAmpersandSpacesAndDots, so neither carries an '&'.

The simplest fix is to build the button with sTearValue instead of sAccelCopy. That value has no ampersands and is already computed, so nothing new is needed. Spaces and dots also disappear from the button text, but that text is hidden. I still need to check whether any other code reads tsButton.Text and expects the original menu path. The button name, item.Name + m_sButton, stays as it is, so lookups by name are unaffected. I'll add a short comment explaining the Mono reason. A test should check that a torn-off button's Text contains no '&' and that Alt plus the mnemonic letter opens the menu under Mono.